In UI_Lb_Right, the code that sizes the expanding bar background uses two locals named only `a` and `b`. The comment beside it has to explain them with letters too. A reader can't tell what each value measures without working it out. The locals should have descriptive names and the comment should match, with no change in behaviour. This is part of a wider naming cleanup across the UI panels.

When at least one bar button is shown, the code takes the first button's "btn/spr" sprite and the last button's "btn/zi" sprite. It then computes two x positions. `a` is the first button's localPosition.x plus half its sprite width, which is its right edge. `b` is the last button's x minus half the label width, which is its left edge. `spr_bar_bg.width` is set to `(int)(a - b) + 120`, and the comment's worked example (-88 and -400 giving 312+120=432) only makes sense once you know what `a` and `b` mean. I'll rename them to `firstBtnRight` and `lastBtnLeft` so the names say which edge of which button they hold. I'll also update the comment's example to use those names so it still reads correctly.

This is a rename only. The arithmetic, the int cast, the 120 margin and the sprite lookups stay exactly as they are, so the width result can't change. The names are local to this block, so nothing else in the file depends on them. A test, if any, would only need to confirm that the bar background width stays the same for a given button layout.